Scenario tests can't start as a returning player. Restarting the app in a test should look like a fresh launch on the same phone, but some game singletons survive a restart and carry state from earlier tests. I want a scenario for a player who is past the tutorial and has only that progress saved, a short way to get from the title to the forge board, and a restart that resets this game state. Then tests of later play are trustworthy and don't depend on the tests run before them.

Right now Restart walks every type in the game's assembly and nulls each static field whose type is its own declaring type. It skips literal and init-only fields. The problem is that singletons such as PlayerInfo, Blacksmith, BetManager and AchievementManager are probably held in static readonly fields, so the loop never touches them, and their old state leaks into the next launch. Making those fields writable would change game code just for tests. Nulling them by reflection would also break the code that reads them, since that code assumes they're always set.

Instead I'll keep each existing object and overwrite its contents. A Renew helper finds the static field of the type's own type, builds a new instance with Activator.CreateInstance (allowing a non-public constructor), and copies every instance field from the new object into the held one, walking up the base types. If the held value is null, nothing needs resetting and it returns early. Game.Instance I'll simply null. PlayerInfo can be renewed straight away. Blacksmith, BetManager and AchievementManager I'll renew inside a new Scenes.BeforeWake hook. That hook fires after the camera wakes and before the other roots do, which is probably when a real launch builds them. A launched flag skips this on the very first start, where everything is already fresh.

For players I'm adding Veteran, which clears PlayerPrefs and saves only blacksmithData with the tutorial flag set, and ToBoard, which clicks through the title and the village play button. Tests should pin down three things: a Veteran start skips the tutorial and reaches the board, state left by an earlier test doesn't show up after Restart, and two restarts in a row behave the same.